A field whose name contains "inputfile" is treated as a plain text box, because the generic "input" name rule catches it before any file rule is reached. Such fields should become file pickers, so uploading works from them instead of showing a text entry.

The Elements table maps fragments of an element's name to a ComponentType. It already maps "upload" and "file" to ComponentType.File, but "input" maps to TextBox and sits earlier in the list. The lookup probably walks the pairs in order and stops at the first fragment found in the name, so a name like "InputFile" resolves to TextBox and never reaches the "file" entry. The fix is to add an "inputfile" → File pair just ahead of "input". Moving "file" above "input" would also work, but it would reorder a long table and could change how other names resolve. Putting the more specific fragment first is the narrow option, and it matches how "^text" and the other fragments are ordered.

One edge case needs a check. Any name containing "inputfile", such as "inputfilename", now becomes a File control, so I should confirm no existing form depends on that kind of name being a text box. A test should show that "InputFile" resolves to File while "input" and "textbox" still resolve to TextBox.